The IDE doesn't build against the updated logging library. That library renamed its log level, state and appearance values, for example Informance to Information and Warn to Warning. The restart/shutdown path and other call sites still use the old names. The IDE needs to compile and log correctly with the new library.

In this file, both branches of the restart flow write "Ncstudio End." through Log.ShowEvent with LogLevel.Informance, then call Log.Abort and shut the application down. The logging enum now spells this value LogLevel.Information, so the old name no longer compiles. The fix is a rename at both call sites. The source tag "s.main.restart", the message text and the Abort-before-Shutdown ordering stay exactly as they are, so the end message is still written before the log closes. I rename rather than add a compatibility alias because the project is already moving to the new names.

Elsewhere the same migration touches more call sites. Warn becomes Warning. The LogState and LogAppearLevel values move to their new names (End to Event, Forever to Always, and so on) in the status-bar log pump. The now-unneeded Bravevia.Utility.UI using is dropped. Two busy-system messages go from Debug to Information. A build is the main check. A quick restart confirming "Ncstudio End." still lands in the log would pin down the behaviour.